The table tests cover only the basic paths. They check that standing keeps my chips and that keeping a seat changes its status. They do not check what the table actually draws: whether my seat is cleared when I stand, whether the "留座" label appears and goes away, or whether another player's sitting, standing, sitting out and returning reach my screen. Several table behaviours have no test at all. These are the host extending the room for gold, the extra-time price across hands, the 2-7 payout, a never-started room closing when time is up, and being signed out elsewhere while at a table. Add coverage for all of these.

Today `SitAndPlay` always clicks `PlayerInfo03`, buys the minimum, starts and waits for my turn. Only one test brings in a second user, and it does this inline. It enters by the room's invitation code, gives that role gold, picks the first seat with `roleid_cur == 0` and sends `BuyJettons_Req`. It then moves on without waiting for my client to see that seat taken. Several of the new checks need the same "another user joins and sits" step, so I will make it a helper that returns the role id. The helper will also wait until `GetPosInfoByPosID(free).roleid_cur` equals that id. Otherwise any assertion about what my screen draws would race the seat update.

The helper will choose the last free seat rather than the first. The tests click low-numbered seats themselves (`PlayerInfo01`, `PlayerInfo03`), so the last free seat keeps the guest clear of those. The role id is still read from the first line of the `EnterGame_Req` reply past a fixed offset, which is how the existing code reads it. I will also give `SitAndPlay` an optional seat name that defaults to `PlayerInfo03`, so current callers keep their behaviour and the extra-time test can sit at `PlayerInfo01`. A small accessor for the `HUDInfo` label text, returning "" when it is absent, lets tests assert on hints without reaching into the form.

For standing, asserting that `UIGame` still exists proves little. The real promise is that the seat is released visually. I will assert that my `mMainRoleItem/mPlayerInfo/lbPlayerName` is no longer in `Game.Show()`. Then a guest sits and stands via `OperOption_Req type=STAND`, and its name should appear and then vanish. The keep-seat test will no longer use `SitAndPlay`, because starting a hand is not needed. It first tries `BWLZ` while unseated and expects the HUD to end with 202004. Then it sits, keeps, checks for `lbStatue: 留座`, returns, checks the label is gone, and repeats the cycle for a guest using KEEP_PLACE and BACK_PLACE.

The new tests will cover the following:
- Room extension. The host extends the room; gold drops by 10 and the room time goes from 30 to 60, which the room-info window must reflect. A non-host gets 202003. With only 5 gold, the HUD shows the localized "金币不足" text and the room time stays at 60.
- Extra time. The label shows -100 after the first use, and the next hand still asks 100, which is exactly what leaves my gold.
- 2-7. With the option on, I am dealt 7 and 2 and the guest folds until accepted. I expect `GetCurDeuceSevenInfo` to name me as winner with `player_pay` 2, and the seats to show +2 and -2.
- Idle room. A `timeup` on a room never started should reach ROOM_CLOSING and put up a message box.
- Kick. Being kicked at a table should land on `UILogin`, close `UIGame`, show the signed-in-elsewhere text, and still allow signing in again.

The fold loop in the 2-7 test retries while the server answers 202005, with at most 40 tries. I check or call when it is my turn, because heads-up I may have to act first.

Outside this file, the kick test in the background suite reads `MyRole` again after the kick. I will capture it into a local first, since the role it reports after the link drops is probably not the one that was kicked. The SNG suite also gains a faces test, whose table counterpart is out of scope here.